The skill asset class no longer builds against the reworked skill data model. Ranks now carry their prefab in a skill-object slot, identify themselves by a rank tag and use stamina and mana costs. Skill objects and their behaviours have new types, and the player exposes current stamina, mana and casting state directly. Update the asset's validation, cost checks, input handling and object spawning to the new model without changing what they decide. Tooltips and similar UI also need this skill's entry from the local player's skill list, or an empty entry carrying the skill name when the player has none.

Today the asset's validation, cost gate, input path and spawn path all reach into members that the reworked classes no longer have. These include `_castEffect`, a rank's `_skillPrefab`, `_rank`, `_skillStamina` and `_skillMagicka`, the player's `_pStats._currentStamina` and `_currentMagicka`, `_aBase.Has_WeaponBlockStamina`, `_pCasting._playingSkill`, `_ePStats.Init_SkillObject` and `_skillUseObj`, plus the `ObjectBehavior_Base` type. `SkillRanking` now holds `_skillObjectOutput`, `_rankTag`, `_staminaCost` and `_manaCost`, and it also carries `_applyPrefabToPlayer`, `_weaponStamina`, `_canStackWithSkills` and the lifespan and override settings this file reads. So the job is mostly rewiring each access to its new home while keeping the decisions the same.

In validation I keep the two rules. If rank 0 has neither an animator behaviour nor a cast effect, we return early. If it has both, the cast effect is cleared and an error is logged. Only the field changes, to `_castSkillEffect`. In the per-rank loop, a rank without `_applyPrefabToPlayer` that still has a prefab gets it cleared, and the message now names `_rankTag`. The cost gate keeps its strict less-than comparisons, so a cost of 0 skips the check, and a cost equal to the current value still passes. With a cost of 20, stamina 20 casts and 19 is blocked. Stamina and mana now read `_obj._currentStamina` and `_currentMana`. The weapon-stamina check becomes a plain comparison of `_weaponStamina` against current stamina, with no helper call. It is checked separately from the skill's stamina cost, not added to it.

The stacking gate in both input paths now reads `_pCasting._isCasting`. The server command takes `_skillName` instead of the asset itself. Sending the name is simpler to put on the wire, and the receiving side probably resolves it through `GameManager._current.LocateSkill`, which the passive-skill code already uses. That needs a look on the server side. The spawn path instantiates `_skillObjectOutput._skillObject` for the chosen rank. It then calls `SkillObject.Update_SkillObject` with null caster stats, which that method currently ignores. The object is parented to the caster's own transform and zeroed locally. Each `SkillObjectBehavior` on it gets its `_skillObject` set to the `SkillObject` component, because the field is now typed rather than a bare GameObject. The air-time lock is written straight to `_pMove._airTimeLockBuffer`, `_isCasting` is set to true, and the cast animation goes through `_pVisual.Cmd_CrossFadeAnim`.

One edge case needs a look. Validation nulls `_skillObject` on ranks that don't apply the prefab to the player. If such a rank ever reaches the spawn path, `Instantiate` gets null. I'll check that callers only take that route for ranks with `_applyPrefabToPlayer` set.

For the UI I'm adding a lookup on the asset. It searches `Player._mainPlayer._pCasting._playerSkillStructs` by `_skillName` and falls back to a new entry holding just the name. The `??` fallback only works if `SkillStruct` is a reference type, which it probably is; I'll confirm. This depends on `_mainPlayer` being set, so it is for client-side use only.

Tests should pin down these points:
- the equal-cost boundary for stamina, mana and weapon stamina
- the zero-cost skip
- that `_isCasting` blocks input for ranks that can't stack
- that validation clears the right field and logs the rank tag
- that spawning sets each behaviour's `_maxLifespan` from `_baseSkillLifespan`
- that the lookup returns the player's entry when it exists and a name-only entry when it doesn't